Generating the uninstaller can report success when it is not usable. If writing the uninstall config file fails, a path is still returned, but without that file the uninstaller cannot start in uninstall mode. Also, an install path that ends in a slash breaks the generated batch script. Failures should be reported and both path forms handled.

At present, GenerateUninstaller returns null only when copying the uninstaller fails. The helper that writes the config file (the one containing InstallDate) catches its own exception, logs it with RalvilorLogger.LogException, and carries on. The caller then gets a path to an uninstaller that has no config. Without that file the uninstaller cannot enter uninstall mode, so this failure has to reach the caller. I'll keep the log call in that catch and rethrow after it. The outer try in GenerateUninstaller should then turn the exception into a null return; I still need to confirm that it does. The batch helper keeps swallowing its own errors, because the uninstaller can still run without the batch file. The header comment needs to say this.

The batch helper splits installPath with Path.GetDirectoryName and Path.GetFileName. When the path ends in "\" or "/", GetFileName returns an empty string and GetDirectoryName returns the folder itself, not its parent. The script then changes into the wrong directory with no folder name to act on. Trimming trailing separators before the split fixes this. The existing note about drive roots still applies. A test should use an install path with a trailing separator and check the directory names in the generated script.